Deep-cloning a test environment into a different project creates the copy in the source environment's project instead of the destination project. Cross-project copies of test plans and environments need the cloned environment to belong to the project they are copied into.

DeepClone takes a destinationProject parameter, but the new environment is created through testEnvironment.OwningManager.Project.TestEnvironmentManager. That is the source project's manager, so the clone is owned by the source project. It then calls CopyFrom with AttributeMaterialization.Leave and drops the source ID so that Store inserts a new row. In a same-project copy the two projects are the same object, so the bug is hidden. In a cross-project copy the new environment is probably stored against the wrong project, while newParentTestPlan sits in the destination.

The fix is to create the environment through destinationProject.TestEnvironmentManager. I considered reassigning the owner after creation, but creating it in the right manager from the start is simpler and keeps any manager bookkeeping consistent. The rest of the method, including how project-scoped attributes left in place by CopyFrom behave across projects, still needs a look.

A test should clone an environment into a second project and assert that the clone's OwningManager.Project is the destination. It should also check that the source project's environments are unchanged. A same-project clone should behave exactly as before.